The mobile result capture for an order comes back empty or incomplete for ordinary exams. An exam only shows analytes that someone has flagged as "result" analytes. A value only shows when its result row names that exact analyte. Most exams are set up with neither. Their result rows carry no analyte, and their analytes are not flagged. So captured values never reach the capture view, even though they exist. The view should list each exam of the order with the analytes that actually have a captured result, without anyone first setting per-analyte flags.

Right now the service loads analytes for the order's exams with a filter on `result == true`. Everything after that works from `analytesFromExam`. An exam whose analytes lack that flag ends up with no analytes. `existsAnalytes` is then false, and the exam adds no result capture at all. Only an imaging capture can still appear for it. The flag is a configuration detail most exams never set, so the common case yields nothing.

The second cause is how a result row is paired with an analyte. In both capture-building places there is a microorganism branch and a plain branch. Each queries `WorkOrderExamResult` for the work order exam with `id_analyte == workOrderExamAnalyteFromAnalyte.id_analyte`. It skips rows already collected in `workOrderExamResults`. Result rows that were written without an analyte have a null `id_analyte`, so this query never matches them. Even with the flag set, an analyte finds no free row, and the existing comment says that means no capture for it. The old test set the analyte's `result` to true and wrote the analyte id onto the result row by hand.

I could keep the flag and backfill `id_analyte` on existing rows. That would mean touching data and every writer of result rows, and the capture view would still depend on a flag nobody maintains. Instead I drop the `result == true` condition, so every analyte of the exam is considered. I also let the row query accept either a null `id_analyte` or the matching one. I make that same condition change in all four queries, across the microorganism and plain branches in both places, so the two paths stay consistent. "Only captured ones show" then falls out of the existing rule: an analyte without a free row gets no capture. The comments above the analyte query and above `existsAnalytes` need rewording to match, since they still talk about result-flagged analytes.

There are edge cases. The plain branch orders by `id_work_order_exam_result`, so null-analyte rows are handed out in ascending id order as analytes are iterated. The exclusion against `workOrderExamResults` keeps one row from being claimed twice. Rows that do name an analyte are still eligible for that analyte. But a null row may now be taken by whichever analyte reaches it first, so it is worth confirming that exams mixing named and unnamed rows still pair sensibly. The microorganism queries call `FirstOrDefaultAsync` without an `OrderBy`, so which row they get is left to the database. That is unchanged, but it is worth a look. Exams with more analytes than rows will show fewer captures than analytes. That is the intended "only captured" behaviour.

Other things need checking too. Anything that relied on the flag to hide analytes from this view will now see more. That is probably fine, but any consumer of this capture model should be looked over. Elsewhere, the release and ticket code is changing in the same effort. For that, the tests around status 6 and order totals cover separate ground.

For the test, the mobile capture case should set up an order whose exam has an analyte with `result` left false and a result row with no `id_analyte`. The response should list that exam with its analyte and captured value, plus the method from its app code. So I remove the lines that set `result = true` and write `id_analyte` onto the row. It would also help to pin down that an analyte with no free result row gets no capture.